The status-change form for operational unit types, like the sibling status and edit forms, passes MessageBoxButton.OK every time it calls PeldenixMensaje.Mostrar for a validation warning or an error. These messages only ever need to be acknowledged, so naming the button each time is noise. It also keeps the forms tied to a button parameter that the messaging helper is moving away from for simple notices. These calls should use the helper's simple notice form: text, title and icon only. Users should see the same dialogs.

In frmCambiarEstadoTipoUnidadOperativa there are four places that show a message. One rejects system types (Tipo.EsSistema). One rejects an empty or whitespace-only motivo. One reports a missing or non-OK response from ApiAlmacen.CambiarEstadoTipoUnidadOperativa. One is the Catch block. Each passes MessageBoxButton.OK, then either MessageBoxImage.Warning or MessageBoxImage.Error. None of them asks the user anything, so the button argument adds nothing.

I want every one-button notice in these forms to go through PeldenixMensaje.Mostrar with only text, title and icon. The same edit applies to the zone editor, the location and operational-unit status forms, the behaviour status form and the add-type form, so they stay consistent. I am not wrapping the helper in a local function per form. That would hide the inconsistency instead of removing it. Since these calls stop passing the button, OK probably needs to be the helper's default for this form of the call. I still need to confirm which overload of the helper these four calls bind to and what it shows by default. Any call site that really needs Yes/No should keep passing its button explicitly.

The message texts and titles, "Validación" and "Estado", stay as they are. So does the flow: early Return on a failed check, PeldenixNotificacion plus PeldenixVentana.Cerrar(True, Me) on success, and the Finally block that unlocks the form. A test should check two things for this form. The system-type and empty-motivo paths show a warning with a single acknowledge button and leave the form open. The non-OK, Nothing and exception paths show an error the same way and then re-enable the form.